The enum members this editor code uses for leaving-group polarity, sequence-view mode and several display preferences have cryptic or inconsistently cased names: B_NOTATION_ONLY, R, RN, SEQUENCED, PREFERENCE, lowercase left/right/cross/none, and so on. The same concept is spelled differently from one file to the next, which makes the sequence and attachment-point code hard to read and easy to get wrong. I want every caller to use one clear, consistently cased set of member names across the editor tools and dialogs. Drawing, linking and sequence-view behaviour must stay exactly as it is today.

This file is one of the heavier users of the affected enums. There are two nearly identical loops that look for free attachment points. They compare each AttachmentPointSgroup's LeavingGroupPolarity against B_NOTATION_ONLY. The linker-levelling branch runs only when neither A_id1 nor A_id2 has that polarity. The sequence-wrap code calls ConvertSequenceMoleculeForSequenceView in two cases: when Molecule.SequenceView is SEQUENCED, or when it is PREFERENCE and prefs.ShowSequenceView is on. The first-atom-parent search skips parents whose polarity is R or RN, and otherwise accepts a parent only if it has more than one atom.

The trouble is that those names say nothing about meaning. Elsewhere the dialogs already spell polarity as left, right, cross and none, so a reader here has to work out the mapping before the conditions make sense. The cleanup gives each enum one PascalCase vocabulary: None, Left, Right and Cross for polarity, and SequenceView, StructureView and None for the sequence-view mode. Every reference then has to move to it.

For this file the mapping is B_NOTATION_ONLY to Cross, R to Right, RN to Left, SEQUENCED to SequenceView, and PREFERENCE to None. The last one needs a moment's thought. The sequence-view condition reads naturally as "explicitly in sequence view, or not set and the preference says show it," so None is the right reading of the old "defer to preference" state. I am renaming rather than adding aliases or obsolete members. Aliases would leave two spellings alive, which is the very confusion this is meant to remove. The compiler will also point me at every call site I miss. No comparison operator, no && or || and no nesting changes here, only the member names.

Other files need the same treatment. In the attach-point dialogs, the LeavingGroupPolarity2ComboIndex calls and switch cases move to Left, Right, Cross and None. The display-preference enums move as well: StereoLabelsDisplayMode, StructureScalingMode, InternalTerminalGroupDisplay and InternalGroupDisplayMode. The context-menu code checks SequenceViewEnum for what used to be EDIT_MODE, and that becomes StructureView. The SideChainOrientationEnum assignment also changes in that file. The enum declarations themselves need updating to match. I still need to check whether any of these enums is persisted or parsed by name, for example in file I/O, settings or the combo-text conversion helpers. If it is, renaming the members could change what gets read or written. The numeric values must also stay the same so that stored data and integer casts keep working.

Two edge cases need care. First, the polarity checks use Equals on the enum in one place and == in others. Both behave the same after the rename, so I leave that style as it is. Second, the combo-index mapping in the dialogs must map each renamed member to the same index as before. Otherwise the direction combo would silently show the wrong entry.

Tests should pin behaviour, not names. A Cross attachment point should still be reported as free when it is not in freeAttachGroupList. Linking two residues where neither point is Cross should still level the linker with the lower topmost atom. A molecule whose SequenceView is None should convert only when ShowSequenceView is true, and one set to SequenceView should always convert. Left and Right attachment parents should still be skipped when picking firstAtomParent. Finally, a round-trip through the polarity-to-string and string-to-polarity helpers should give back the same values.